The test for the menu's Facebook button does not go through the menu. After checking that the button is offered, it calls the Facebook service's login directly and waits for an error. That leaves the flow players actually use untested: tapping the button, the login dialog, the network check and the wait dialog.

The test should drive that flow from the button, for a player past the tutorial. Without a network, the login tap should only show the network error, with nothing waiting. On a network, it should show a wait. The wait should end when the sign-in plugin reports that nobody is logged in. In both cases every dialog should close, the login should not be counted as used, and the button should stay offered.

Today the test starts the program with `Started.Program()`, builds a `FacebookLoginButton` on an inactive object, and runs one frame before checking that the button is active. It then bypasses the UI and calls `Env.fb.Login` with a callback that stores an `SDKError`. It asserts that an error arrived, that `Env.fb.loggedIn` is false, that `loginFeatureUsed` is false and that the button is still active. This proves only that the service refuses a direct login. It says nothing about the dialog path a player takes.

I want the test to send "OnClick" to the button and find the single `FacebookCallToActionDialog` it opens. It should start from `MenuScreensTests.StartedPastTheTutorial()` rather than a bare start, because the flow is meant for a player past the tutorial; the button's click probably depends on that.

The first pass runs with the device's default of no network. Tapping "ActionButton" should bring up one `StandardDialog` with the network error. I tap its "OkGroup/ButtonOK", check that no `DialogWait` exists, tap "CloseButton" and run frames until no `ModalDialogContent` remains. The second pass opens the dialog again. I switch `Application.internetReachability` to local-area network only around the action tap, and restore `NotReachable` in a finally so the reachability never leaks into later tests. After that tap, exactly one `DialogWait` should exist.

The risk in the online pass is that the wait never ends. The login result has to come back from the sign-in plugin on a later frame. That only happens if the game's sign-in services manager has been hooked to the plugins' handlers, which its first `SignIn` does. The wrapper `ASocial_Wrapper` currently creates an `AndroidGameServicesManager` and never signs it in. I will have the wrapper call `SignIn` when it first creates the manager, so the callback reaches the game and closes the wait and the dialog. I prefer this to having the test trigger the sign-in itself, because the game would hit the same stall without it.

The test should pin down these outcomes:
- Within 30 frames every `ModalDialogContent` is gone.
- The plugin's `Facebook.IsLoggedIn()` is false and `GetID()` is null. I check the plugin directly rather than `Env.fb.loggedIn`, since the plugin now answers the login.
- `loginFeatureUsed` stays false.
- The button stays active and is destroyed at the end.

The dialog taps share a small helper that finds a child by path and sends "OnClick". The test is also renamed to say that the login starts from the menu button.